The monitor should start cleanly when a save that failed halfway has left its status file cut off, and write a fresh status ("idle") instead of failing. Its copy of the restart wrapper also needs to survive a lock left by a crashed process, and to sit idle rather than spin on messages it cannot handle.

The restart wrapper that each program carries waits on the global file lock with a bare WaitOne. If a process died while holding that lock, the wait probably throws AbandonedMutexException, and no signal goes out. I catch that exception around every wait and keep the lock, so the wrapper can signal and then release it. The watcher loop also resets content on every pass and loops while no handler matches. A message for a handler this process lacks, such as "Update available" in the monitor, therefore makes it re-read the file in a hot loop. I change the loop so only an empty or unreadable file is read again, with a short sleep between reads. I also narrow the lock's access rule from FullControl to Synchronize and Modify.

The monitor's copy has to get the same edits, and the status-file loading still needs a look so that a truncated XML file is replaced rather than fatal. For tests, I launch the real monitor executable on a cut-off Monitor.xml and require it to exit within the timeout with status "idle". While it runs, I keep and restore LBMON_CrashDump.txt. I also run the shared wrapper check against the monitor's own restart wrapper type.